Throughout the game code, the 60-fps frame reference appears as scattered literals such as 60f, 1f/60f and 0.016666668f. This includes the homing rotation code here. The values are easy to get subtly inconsistent and hard to find or change. They should come from one shared project-wide definition instead.

In both homing branches, the one that steers the velocity vector and the one that steers the actor's forward direction, the turn budget per update is homingParameter.homingAngle * 60f * deltaTime. So homingAngle is really degrees per 60-fps frame, scaled to real time. The bare 60f hides that meaning. Other systems use the same idea in different forms: 60f, 1f/60f, and the literal 0.016666668f. Nothing ties these together, so they can drift apart.

I'm replacing the literal with ConstSettings.UnitFrameRate and using the same constant across the other AI, effect and camera code. Sites that divide by a frame duration get the matching FixedTimeUnit. One edge case matters: several call sites use the value inside const float initialisers such as SWING_TIME. That means UnitFrameRate has to be a compile-time const, not a static readonly. Behaviour must not change, so a test should confirm the homing turn angle for a given deltaTime is exactly what it was before. It should also check that UnitFrameRate * FixedTimeUnit is effectively 1.